The service-status check in the ufWellaRex form creates a new ServiceController for each configured service but never releases it. Handles build up on every pass and are left open when the form closes early. Each controller should be released once it is no longer needed.

In the loop over sService, each pass assigns a fresh ServiceController to oSVC and reads its Status. The controller from the previous pass is simply overwritten and never disposed. The paths that call Close() and return, both in the catch branch and in the later status-handling branch, also leave the current controller open. After the loop, the last controller stays alive as well. Each one wraps an unmanaged service handle, so these pile up until finalization.

I dispose oSVC right before it is reassigned, on each early-exit path just before Close(), and once after the loop ends. A using block per pass is the tidier-looking choice, but oSVC is declared outside the loop and may still be needed after it, so I keep the existing variable. On the first pass, or when the constructor throws, it can be null, so I use null-conditional calls there. In the later branch the controller has already been created and its Status read, so a plain Dispose is enough. Disposing twice is harmless. The paths that hit continue leave the controller for the next reassignment to release. I still need to check that nothing after the loop reads oSVC once it has been disposed. A test should confirm that the number of handles stays flat over repeated checks.